In the item import screen, three unrelated methods each use a local string called `text`. In one it holds the error from reading the Excel file. In another it holds the message shown after an import, which also decides whether cloud sync runs. In the third it holds the path to the bundled template. The shared generic name makes the code hard to follow and easy to misread, especially where a message's wording decides later behaviour. Each variable should be renamed to say what it holds, and nothing visible to users should change.

Right now `GetExcelData` declares `text`, passes it as the `out` argument of `ExcelRenderXLSX.ExcelImport`, and shows it in a message box if it is non-empty. The import routine declares another `text`. It passes that to `ExportIn` by `ref` on both the duplicate and non-duplicate branches, and sets it to "数据导入失败,请检查后再试" on failure. The routine then shows the message and checks whether it contains "成功" to decide on the cloud upload and the dialog result. The template download method uses a third `text` for `Application.StartupPath + "\\PTemplate\\ItemTemplate.xls"`. It checks that the file exists, copies it over the chosen file, and logs the path if the file is missing.

The problem is only readability. The same vague name means three different things. In the import routine the meaning is subtle: the existing comment warns that the "成功" check is what enables sync, so the variable is really a result message with behaviour riding on it. A reader seeing `text` can't tell that at a glance.

I'll rename each variable to match its role: `errorMsg` in `GetExcelData`, `importMsg` in the import routine, and `templatePath` in the download method. I won't merge them, move them to fields, or replace the "成功" substring check with something sturdier. That would change behaviour, and the comments document that coupling on purpose. This is a plain rename with no change in meaning. Every use within each method has to change together, including the `out` and `ref` arguments. Each `text` is local to its own method, so the renames don't affect each other.

Things to watch: the `ref` passing to `ExportIn` stays a reference to the same local, so whatever `ExportIn` writes still comes back. The `out` to `ExcelImport` still runs inside the bare try/catch. If `ExcelImport` throws before assigning, `errorMsg` keeps its initial empty string, just as `text` did. The message strings, the "提示" title, the log format string and the file paths stay exactly as they are. Nothing else in the file or elsewhere should need to change, since these are locals. I'll still look for any other `text` locals in the file so I don't rename one by mistake.

Tests should confirm that nothing changed in behaviour. An Excel read error still shows its message and returns false. A successful import still shows the success message and triggers the sync path. A failed import still shows the failure text. A missing template still shows "模板文件下载失败" and logs the full path. Building cleanly confirms that no stale `text` reference is left.